When a message with attachments is sent, a failed attachment upload or link is silently ignored. The message still goes out as if sent, missing files, and the user never learns of it. If any attachment fails, the send should stop and the user should be told the message was not sent.

Right now, after the message is created and its ID is parsed from the response, the loop over AttachList uploads each file and calls InsertMessageAttachmentAsync. The code awaits that call but throws away the HttpResponseMessage, so a non-success status goes unnoticed. The code then moves on to mark the message as sent. I want to keep the response, check IsSuccessStatusCode, and count the attachments that were linked. After the loop, if the count differs from AttachList.Count, I hide the loading page, show the Persian "message not sent" alert, and return before the send step. A file whose upload or file-ID step doesn't reach the insert call also leaves the count short, so that case is caught too.

I count and check once at the end rather than bailing inside the loop, so the flow stays simple. It does mean earlier attachments may already be linked when I abort. That risk is worth noting, but cleaning it up is out of scope. The sibling messaging page needs the same guard. A test should fake one failing InsertMessageAttachmentAsync response and check that the alert shows and the send step is skipped.